When a product path is passed on the command line to the Amazon support routines, it only works if it already ends with a path separator. A path without a trailing slash produces bad file locations. Any supplied path should work, with or without the trailing separator.

Today, each argument-parsing loop in AmazonSupport handles the "path" keyword by taking the next argument, turning "~" into spaces (probably so a path with spaces survives as a single argument), and assigning the result to ProdPath as is. Later code probably builds file names by joining ProdPath and a file name directly, so a path given without a trailing separator yields a joined, wrong location. The fix is to normalise where the value enters: wrap the replaced string in SlashAdd. I assume SlashAdd adds a trailing separator only when one is missing, and I still need to confirm that it leaves already-terminated paths alone.

There are three such "path" cases, in three separate loops (two indexed by i, one by n), and all three need the same change. Otherwise the behaviour would depend on which routine runs. I'm choosing this over changing every place that concatenates ProdPath, because there are fewer entry points. The "~" replacement has to happen first, so that a trailing "~" becomes a space before SlashAdd looks at the last character. A test should check that both "C:\x" and "C:\x\" give the same ProdPath in each routine, and that "~" still turns into a space.